The interop code and its example program refer to native types and helpers by short names that mean nothing: std.le, std.ea, std.ef, djinni.eg, djinni.eh, lj, byf, bye, buu and others. Anyone reading the example cannot tell a shared_ptr from a string or a byte vector. These types and helpers should have descriptive names throughout, so that the example and the tests read as documentation and stay maintainable. Behaviour must not change.

The example's Main allocates native memory and casts it to std.le*, std.ea* and std.ef*. It then calls Module1.byf and Module1.bye on a 12-byte buffer that is filled as a vector of first, last and end pointers. From the sizes and from how the values are used, std.le is the shared_ptr<Logger> that ToCpp writes into. std.ea is the 24-byte std::string passed to ToNativeString and to the LogI vtable slot. std.ef is the std::vector<unsigned char>. byf constructs the vector and bye reserves capacity in it. I'm renaming these to shared_ptr_Logger, basic_string and vector_unsigned_char, and the two helpers to ByteVectorConstruct and ByteVectorReserve. The function-pointer signature for slot 3 has to use the new string type so that it still matches the vtable entry.

This is a rename only. Casts, offsets, allocation sizes and the vtable index stay the same. Because these are shared declarations, every other user has to move with them. That includes the Logger proxy slot functions (buu through buy), the handle types djinni.eg and djinni.eh used in the CsProxy tests, the LoggerCsProxyVtable initializer that passes them to MakeVtable, and the GC-root type lj. I'll rename each one the same way everywhere and rely on the compiler to find any stragglers. I'd rather not keep aliases, because old and new names side by side would defeat the point. For tests, the existing CsProxy handle tests and running this example should be enough. They pin down that the handles still round-trip, that weak references still expire, and that the C# logger is still reached through vtable slot 3.